When a return document is activated, the "debt repaid" and "document successfully activated" message boxes appear, and the form closes, while the database transaction is still open. The user can sit on a modal dialog with the transaction and connection still held. Confirmation and closing should happen only after the transaction has fully finished, so the user sees success only once it is truly final.

Right now the activation handler does everything inside the `TransactionScope` and data-context `using` blocks. It calls `SubmitChanges`, computes `debetValue` against the cheque, calls `transactionScope.Complete()` and stores `document.ID`. Then, still inside both blocks, it shows the debt-repaid message when `debetValue > 0`, shows "Документ успешно активирован.", sets `DialogResult.Yes` and closes the form. `Complete()` only marks the scope. The actual commit happens when the scope is disposed. So the modal dialogs block with the transaction and context still alive, and a failure at dispose would come after the user has already been told it succeeded. The existing comment after the blocks already says that code runs only after the scope was disposed without an exception. That is where `LoadBatchs` and `SendReturnDocAsync` already live, so that is where the UI work belongs too.

The only obstacle is that `debetValue` is declared inside the inner block. I'll declare it next to `documentID` before the scope and just reset it where it is computed now. Then I move the two message boxes, the `DialogResult` assignment and `Close()` after the `using` blocks, ahead of `cashierForm.LoadBatchs()`. The order the user sees stays the same. A test should check that no message box appears and the dialog result is not set when the transaction throws or fails to commit. It should also check that the debt message still appears only for a positive `debetValue`.